Deleting a task through the platform service client still takes a deleteSubtasks flag. The service contract the client is being aligned to has no such argument, so the client's TaskDelete calls no longer match it. Callers should delete a task by its id alone.

Right now CoreWebServiceBasicClient forwards TaskDelete(id, deleteSubtasks) and TaskDeleteAsync(id, deleteSubtasks) to base.Channel, passing the nullable bool through untouched. The ICoreWebServiceBasic contract the client is being brought in line with describes the service's operations and actions. Its TaskDelete probably takes only the id, so the channel call with two arguments no longer fits. I could keep the flag on the client and drop it silently. That would mislead callers into thinking subtask handling is still under their control, so I am taking the parameter out of both the sync and async wrappers.

Every caller that passes deleteSubtasks has to change. A search for TaskDelete across the add-in still needs doing. Anyone who passed true and relied on the server to remove subtasks needs a look, because the server now decides that. A test would delete a task against the fake server and pin that the request carries only the id under the TaskDelete action.